In several ARM9 functions, the epilogue pops the return address off the stack and jumps to it. The trailing CPSR write then sets the Thumb bit from bit 0 of R14 rather than from the popped value. R14 is the link register and can be stale or unrelated at that point. When that happens, execution resumes in the wrong instruction set. The Thumb state should follow the address actually returned to.

Right now the function pops R3, R4, R5 and a fourth word into a local, `__pop14_2`, declared with `var` inside the `do { ... } while (false)` block. It sets R13, charges jump cycles based on that local's low bit, and hands it to `Recomp.IndirectJump`. After the loop, at the `__anchor_f020a_0` label, `ctx.WriteCPSR` computes bit 5 from `ctx.R14 & 1`. The popped value never goes into R14, so the Thumb bit comes from whatever the link register last held. The interworking return and the state bit can then disagree.

The fix is to feed the popped value into the CPSR write. Because the local is scoped to the block, I have to hoist `uint __pop14_2;` above the `do` and turn the inner declaration into an assignment. I could instead also write the popped word into R14. That would change register state and isn't what a pop to PC does, so I'd rather use the local.

C# definite assignment could complain, because the anchor label after the loop is reachable on paths that skip the read. Those paths are resume jumps via `TryResumeAt`, so the compiler result still needs a look. The same pattern sits in other functions with other local names (`__sweep_target`, `uVar12`, `jb`, `target_26`, `ret`), and each needs the same hoisting. I'll also update the comment to say "return address".

A test should pop an odd address while R14 holds an even one, or the reverse, and check that CPSR bit 5 matches the popped value.